The payment connectivity test handler is hard to read because its local names point the wrong way. The query's return value is held in a variable called err, yet it is treated as a success signal and printed on the "交易状态" line. Its out text is called raw, yet it is searched for not-found codes and shown as the error detail. A maintainer can easily misread when the test counts as passed. The wanted outcome is names that say what each value means, with the test's result and status text exactly as they are now.

Right now the handler builds a PAYTEST order number and calls PayApi.WxQuery or PayApi.AliQuery, depending on provider. The return value goes into err and the out string into raw, which is normalised to "" when null. The test counts as passed when err is non-empty or when raw contains one of the not-exist markers such as ORDER_NOT_EXIST, ACQ.TRADE_NOT_EXIST or 订单不存在. err is printed as 交易状态, falling back to TRADE_NOT_EXIST or 未返回. raw is printed as 返回明细, falling back to 无错误信息. So the code itself treats the return value as a trade state and the out text as error or detail text. The names say the opposite. Anyone reading "!string.IsNullOrEmpty(err)" as a pass condition will think it is a bug.

The fix is a pure rename: the return value becomes tradeState and the out string becomes queryError. Every use gets the new name, including the comment about normalising to an empty string. I am not changing the PayApi signatures or swapping which value is returned, because that would touch every caller and change behaviour. The problem is only in how this handler names the values. Renaming here matches how the code already uses them. Whether PayApi's own parameter names are just as misleading still needs a look, but that is separate work.

The edge cases stay the same. queryError is still coerced from null before PayTestContains runs, so the search never sees null. The ok expression and the colour choice keep the same logic. The endpoint string is still only for display. The same cleanup is worth doing for other vague locals that mislead in the same way. The backup code's tmp and rootWithSep become targetDir and tempWithSep. In the dish sales stats, cost, which is really a name-to-dish lookup, becomes menuByName, and mine becomes menuDish.

A test should fix the current behaviour in place. A non-empty return with empty out text counts as success and shows the state on 交易状态. An empty return with out text containing a not-exist marker counts as success and shows TRADE_NOT_EXIST. An empty return with a null out value counts as failure and shows 未返回 and 无错误信息.